When the INN lookup fails, the fill-INN button stays disabled for good and the user gets no message. The error is swallowed inside a background continuation, so the form looks frozen until it is reopened. When the lookup fails, the user should see the error message, the failure should be logged, and the button should become usable again so they can retry.

At the moment the lookup runs `_innService.GetInn` on a thread-pool task. The continuation hops onto the UI dispatcher and calls `InnRequestResutProcessing(prevTask.Result, ...)`, then sets `EnabledFillInn = true`. If `GetInn` faulted, `prevTask.Result` rethrows. The comment above the call admits that `EnabledFillInn` is then never restored. The exception escapes the dispatcher delegate, so it probably surfaces as an unhandled or unobserved exception somewhere rather than reaching the user. An exception thrown inside `InnRequestResutProcessing` itself, or in building the `FioEntity`, strands the button the same way.

I'll wrap the body of the dispatcher delegate in try/catch/finally. The catch logs the full exception through `_logger` with `Category.Exception` and high priority. It then raises `InfoDialog` with `GetBaseException().Message`, which unwraps the `AggregateException` from `Result` into the real cause. The finally sets `EnabledFillInn` back to true on success and on failure. I'm handling it inside the UI-thread delegate rather than checking `prevTask.IsFaulted` before the call, so that one path also covers failures during processing. I'll update the comment to describe the new behaviour. A test should make `GetInn` throw and check three things: the dialog gets the inner message, a log entry is written, and `EnabledFillInn` ends up true. It should also check that a successful lookup still re-enables the button.